When a driver writes a large packet to a device that runs in compatibility mode (not transparent), the service splits the write into blocks, but each block does not go out correctly. A full 64 KB driver packet should be forwarded block by block and the driver should get its normal answer back. This matters because drivers can send packets of that size, and today such writes do not go through cleanly in compatibility mode.

In the send path, the code works out the header length from mySync.TxPacket.MsgLength. It then allocates a buffer of hdrLen plus Message.Length, but copies only TBC bytes of Message, starting at offset ret, into it. When a write is split into blocks, every block buffer is as large as the whole message. Only the first TBC bytes after the header hold data, so each block probably goes out oversized with trailing zeros. The buffer should be sized to what is actually copied, hdrLen plus TBC. I prefer that to trimming the buffer after the copy, or to copying the whole message each time, because TBC is already the block length used for the copy.

To cover this, the test helper DriverSide needs to start a device in compatibility mode. I am giving it a transparent argument with a default of 1. It goes to ServiceRun.Device, and the startup line the helper waits for reads "CM" instead of "TM" when the device is not transparent. The new optional int sits before the params settings, so existing callers that pass settings probably have to supply the transparent value explicitly. That still needs a look.

The test opens a compatibility-mode device and sends packet 0x31, checking its answer. It then writes a 0x33 packet carrying 65535 zero bytes. It skips any intermediate answers until one starting with 0x33 arrives. It asserts that answer is exactly 0x33, 0xFF, 0xFF, which pins down that the full length was accepted across the blocks.